The output window ignores most of what the output control asks for. If I untick pipes or junctions in Show Pipes/Jcts, the pipe and junction tables still list every object. If I type a title, it never appears in the general list. If I turn on Use Exponent, the numbers still come out in plain decimals. The tables should hold only the ticked objects, the general list should carry the title and the other chosen blocks, and exponent formatting should apply. Otherwise the output control's settings quietly do nothing.

Today ViewResults always clears LST_GeneralOutput and writes the same three blocks: solution control, fluid, and system info. It never looks at OutputData's title or block flags. FillOutputTable takes PipeOutputOrder as is, and for junctions it takes JctOutputOrder filtered only by type. The type-page loop also checks JctOutputOrder directly. So the Show lists have no effect on what appears. I will run both orders through a helper that keeps entry 0 and the ticked objects, and use it in the table fill and in the type-page check, so that a type whose junctions are all hidden gets no page. Entry 0 has to stay, because the display orders and row indexing are 1-based.

For the general list I will write a FillGeneralOutput. It adds the title and input file when TitleFileName is set, the iterations and tolerances when IterToler is set, the fluid and system info when ModFluid is set, an overall pressure/temperature/flow block when OverallPTF is set, then the detail lines and the junction deltas. Number text goes through a helper that uses FormattedNumber when Exponential is set or DecAlign is above 0, and FormatNumber otherwise. Separately, the preference form fails when JctDeltas has never been allocated on a new model. Its delta scroll bar can also be set past its maximum right after an item is added. Both need guarding.

The test should run the branch model, hide pipe 2 and junction 3, type a title, and tick Use Exponent. It should then check that the pipe numbers are "1,3", the junction numbers are "1,2,4", and the general list contains "Title: Branch study". It should also check that pipe 1's mass flow matches d.dddE-02 and lies within 1 % of 0.011886, with no message boxes shown.